When speech synthesis fails, the error goes unnoticed. The engine's result is ignored, so callers get no exception and may end up with a broken or empty WAV file. If saving throws during playback, the previously chosen output format is also never restored. Synthesis failures should surface as an error, and the format should always be restored.

Right now the method that writes synthesized text to a file calls `ve_ttsProcessText2Speech` and throws its return value away. After the call it frees the marshalled text with `Marshal.FreeCoTaskMem` and returns as though it worked. A nonzero code means the engine failed, yet the caller carries on. The playback path is fragile too. It stores `prevFormat`, switches `mFormat`, calls `saveToFile`, and only resets `mFormat` after `SoundPlayer.Play()`. Any exception from saving leaves the instance in the temporary format for every later call.

I'll capture the return value as `err` and check it only after the text buffer is freed, so that memory is released on both paths. On failure I call `outputFile.finish()` so the output file is closed, then throw `VocalizerException` with the message and `err`. For playback, I'll wrap `saveToFile` in try/finally and restore `mFormat` in the finally block. That way the format comes back whether or not saving throws, and playback still runs only after a successful save. Tests should check two things: a failing engine call raises `VocalizerException` carrying the error code, and after a failed speak call `mFormat` equals its earlier value.